Code that parses an incoming IM gift message has no direct way to turn the protobuf ReceiveIMGift payload into a ReceiveIMGiftBean. Each caller copies the fields by hand. I want the bean to be built straight from the payload, with the gift's status left unset until the gift is answered.

Right now ReceiveIMGiftBean is a plain property bag. It has ExpirationTime, GiftExpirationDescription, GiftId, ImPresentId, IsRisk, IMGiftType and Status, and only the implicit parameterless constructor. Anything that receives a Pb.ReceiveIMGift has to map each field itself. The mapping is not one-to-one by name: TimeOut goes to ExpirationTime and Text goes to GiftExpirationDescription. That makes mistakes easy.

I'll add a constructor that takes Pb.ReceiveIMGift and copies those six fields. I'll leave Status alone, because the payload describes an unanswered gift and status only exists after a reply. Adding a constructor removes the implicit parameterless one. JSON decoding and other callers probably still use `new ReceiveIMGiftBean()`, so I'll declare an empty parameterless constructor explicitly. A test should check that each field maps across, especially TimeOut and Text. It should also check that Status keeps its default value and that the parameterless constructor still works.